The user-management methods that insert, update, change passwords for and delete users all run the incoming us_id through the same encoding applied to Username and Password before doing anything else. us_id identifies the acting user rather than being a stored credential, so transforming it probably leaves whatever these methods do with it out of step with how the rest of the application handles that identifier. I want us_id passed through unchanged in all four operations, while usernames and passwords keep their current handling.

Right now _a_G_Insert, _a_G_Update, _a_G_UpdatePassword and _a_G_Delete each open by reassigning us_id to the result of new WelriBex.BelvaTro()._a_G_Encoding(us_id), then do the same for Username and, where present, Password. In _a_G_Update the UPDATE PSW statement that follows does not reference us_id at all; it sets userlevel, usercode, user_name, user_tel and user_email and filters on the encoded username. So wherever us_id matters, it is probably further down in these bodies, or in what they call, as a record of who performed the action. Encoding it there is the likely mismatch: the identifier goes out in a form other code probably doesn't expect, and it may even arrive already encoded, so it gets transformed twice.

The fix is to drop the us_id reassignment from all four methods and leave the Username and Password encoding exactly as it is, because those values are matched against encoded columns such as the username filter in the update. I don't want to push the decision out to every caller, which would mean touching each form that calls these methods and risking some being missed; keeping it in this class treats all four operations the same way. I still need to check each caller to confirm none of them pre-encodes us_id to make up for the old behaviour, and to look at any reader of whatever us_id feeds, in case it expects the encoded form.

A test should call each of the four methods with a known us_id and assert that the value reaching the database or log is that same string, unchanged. It should also assert that Username and Password still arrive encoded, so the update filter still matches existing rows.